Several scenery tests pass for reasons other than the behaviour they claim to check. The camera/clock test runs a time-trial game with no player in it, so the round may not play out as it does in real use. The cart test jumps over a stretch with one long run, so a cart that teleports to the next point would still pass. The despawn test and the pen-timer test check only loose bounds: that the object is gone eventually, and that the timer value is above zero. I want these tests to pin the actual timing and smoothness, so that regressions fail them.

Right now SceneryFollowsTheCameraTheClockAndItsTarget calls Scenes.Game for TIME_TRIAL, 60 and nothing else. Other test files are moving toward a proper round with a dog: Scenes.Players(1), plus GAME_END_SCORE set to -1 so that score never ends the round. I'll do the same here so the clock runs in a game that behaves like a real one. The cart test checks the position after Host.Run(1.5f) and says nothing about the path in between. I'll replace that with 90 single Host.Step calls that track the largest distance the cart moves in any one step, and assert that it stays under 0.1. That catches a cart jumping between points while keeping the existing checks that pts[0] is consumed and that the cart ends up near (10, 0, 2.5).

The despawn case currently runs 8.1 seconds after OnTriggerEnter and only checks that left is null. A despawn that happened far too early would pass that. I'll split the wait: after 7.9 seconds left must still exist, and after a further 0.2 it must be gone. That brackets the delay at around 8 seconds. Likewise, timer.rung > 0 accepts any positive value. Asserting InRange(timer.rung, 50, 60) ties it to the expected window after one second. I'll leave the gate and pen count assertions unchanged. The remaining risk is frame-step granularity near the edges, so the margins stay a few frames wide.